In the project editor, the sale dialog and the invoice preview open through their own overlay routine, separate from the way the editor's other overlays open. Because there are two routines, the sales overlays can drift away from the rest in how they dim and lock the editor behind them. They should open exactly like every other overlay. The editor also needs a way to ask the user a question with custom buttons, centred over the main window, and to learn which button was clicked.

Today the booking dialog (OpenSaleDialog) and the invoice preview call ShowSaleOverlay. That helper makes OverlayContainer visible, sets MainContent to 0.4 opacity, disables it, and shows the given control. The editor's other overlays probably go through a general ShowOverlay that does the same job. The sales helper is a copy of that logic, so a fix made in one place would not reach the other. I want to delete ShowSaleOverlay and call ShowOverlay for both overlaySale and overlayInvoicePreview. Before I do, I need to confirm that ShowOverlay is reachable from this partial class and treats OverlayContainer and MainContent in the same way, including the null checks. Closing is probably already shared, but I should check that too.

For questions with custom buttons, I am adding a small async helper around MsBox.Avalonia's GetMessageBoxCustom. It takes a title, message, icon and a list of ButtonDefinition, opens as a dialog on the owning Window with CenterOwner, and returns the name of the clicked button. If the view's TopLevel is not a Window, for example while it is still detached, the helper returns an empty string instead of throwing. Callers have to treat that empty string as "nothing chosen". I prefer a custom dialog over the standard button enums because the button labels are German and specific to each situation.

Tests should pin down two things. After booking a sale or opening the invoice preview, the overlay container is visible and the main content is dimmed and disabled. Closing the overlay restores the main content.